Every stored procedure name in the overdue-key notification names class, and in the sibling name classes (counters, documents, crypto keys, key groups, systems, groups, key lines), is built as the schema text with "dbo." hard-coded after it. A procedure name ends up carrying "dbo." on top of whatever schema is configured, so a schema other than dbo cannot be targeted cleanly. The configured schema alone should qualify each procedure name.

Today each property in OverdueKeysNotificationsStoredProcedureNames, such as GetOverdueKeysNotificationsBySystem, CreateOverdueKeyNotification and the three delete variants, returns Schema concatenated with a literal like "dbo.createOverdueKeyNotification". The class summary even says so: the schema followed directly by "dbo." and the procedure name. Because nothing separates the two parts, the result is whatever Schema holds with "dbo." glued on. If Schema is empty, every call is pinned to dbo no matter the deployment. If Schema is a real prefix, the name picks up an extra "dbo." segment and will not resolve as intended. Either way, Schema is not the only thing that decides where the procedures live.

The simplest fix is to drop the hard-coded "dbo." from every literal, so each name is just Schema plus the bare procedure name, and to update the summaries to match. I could instead have the StoredProcedureNamesBase strip or supply "dbo.", but then every derived class would keep a literal that contradicts the configuration. The same pattern is in all the sibling classes, so they get the same edit. The edge case that needs checking is how Schema is populated. It probably has to end with the separator itself, since nothing is added here, and any configuration that relied on the implicit dbo now has to say "dbo." explicitly. I still need to look at those configurations.

A test should check, for each property, that the name equals Schema immediately followed by the procedure name. It should also check that no name contains "dbo." unless Schema supplies it.